When saving a stand-alone light bar fails (for example, the file can't be written), the user sees an error message, but the "save and close" action closes the editor anyway and reports success. Unsaved work is lost. When the write fails, the form should stay open so the user can fix the problem or try again. Failures to save program files should also be reported back to whoever asked for the save, not just shown in a message box.

Today StandAloneLightBarData.Save and ProgramFile.Save catch any exception, show a RadMessageBox, and return void, so the caller can't tell the write failed. In this form, cmdSave_Click calls lbData.Save from both the save-as path and the plain save path. The save-and-close handler then only checks whether FileName is still empty, which means only a cancelled dialog keeps the form open. A failed write still sets DialogResult to OK. I'll make both Save methods return bool, true after WriteObject and false in the catch, and keep the message box so the user still sees why.

Since cmdSave_Click is an event handler, I'd rather not change its signature. I'll store the outcome in a lastSaveFailed field that both save branches set, and have the close path require it to be false. I'll leave bSaved and the title update alone for now. In the other file, the loop over trvPrograms.Nodes should set ret to false when any fl.Save fails. A test should check that a write error keeps DialogResult unset, and that a successful save still closes the form.